The service project does not build: several calls to `CommonMethod.BuildSearchParameters` pass their arguments under parameter names that do not match the method's declaration. This includes the 9999-row case lookup here, which filters by `CASE_ID` and status below Shipped. I need these calls to compile again with the same queries and row caps.

Here the case-line lookup calls `BuildSearchParameters` with `pageSize: 9999` named, followed by two positional `ConditionItem`s: one for `CASE_ID` in `caseIds`, one for `ORDER_STATUS_SC` less than `OrderStatus.Shipped`. Across the project the same leading row-count argument is spelled `pageSize:`, `all:`, `dtoPageSize:` and `maxRows:`, and the conditions as `conditions:`. These can't all match one declaration, so at best one is right, and probably none of them is. Renaming each call to whatever the real name is would still tie every caller to that name. Passing the count and conditions positionally is simpler and doesn't depend on names at all. I'll do that here and at the other call sites.

Some calls pass only conditions. That suggests an overload without a count, taking a params array of conditions. So I still need to confirm that a leading 9999 binds to the int-first overload and not ambiguously to anything else.

The same build breakage probably explains two other fixes I'll make alongside. `whId:` becomes `whGid:`. The nullable `ABC_ANALYSIS_END_DATE` needs `?.AddDays(1)`.

A check should show that the project builds. This query should still cap at 9999 rows and apply exactly the same two conditions.